When undefined grid cells are re-interpolated, the surface used to fill them is built from every mapped cell, including mapped cells whose values are themselves undefined. Those values leak into the filled results. Only cells with real, defined values should shape the interpolation.

ReInterpolateUndefinedGridPoints builds a Triangulator from gridData.MappedGridDataPoints. It then walks gridData.UndefinedGridDataPoints and fills each one. A cell can probably be mapped and still hold an undefined value, for example a no-data marker. Such a cell ends up as a triangulation vertex whose Z is meaningless, and its neighbours get interpolated from it. It is also one of the cells being filled, so the existing comment's promise that filled cells never feed one another does not hold.

The fix is to source the triangulation from DefinedGridDataPoints instead. I still build it once, before the loop, so values written during the fill never feed it. I need to check that "defined" excludes unmapped cells too, so that closed areas do not start contributing. A test should put a mapped but undefined cell next to defined ones and assert that its filled value comes only from the defined cells, with no trace of the placeholder value. I also update the comment to match.